When the school sub-category lookup returns no rows, the response carries the "Data Not Available" message and a zero record count but no response code. Callers then cannot tell an empty result from a failed call. The procedure's code should be reported in every case.

Today the method reads `@Rmessage` from the stored procedure and fills the list only when rows come back. The no-rows branch sets `responseMessage` to "Data Not Available" and `RecordCount` to 0 but never touches `responseCode`. So an empty result, even when the procedure reported success, looks like a response with no status at all. The fix is to assign `Rcode`, which the method already holds and probably reads from the procedure's output parameters, in that branch too. Then the empty case reports the same code the procedure returned instead of leaving it unset. I keep the "Data Not Available" message and the zero count.

While here, I build the list in a local `objSchoolSubCategoryBOList` and also assign it to the instance field. The rest of the method then works on a per-call list, and anything that reads the field still sees the result. It is worth checking whether other members rely on that field being set.

A test should run the procedure so that it returns no rows and a known `Rcode`. It should assert that the code appears in `responseCode`, along with the unchanged message and the zero count.